The loop-analysis code in Taldelix.Functions is built on four Module1 constants named ava, avi, ave and avg. From those names nobody can tell that they mean 2π, the 40 ns control-loop sample period, the voltage-sense gain and the AVP filter time constant. Formulas such as Gain1Hz, KfpValue, P1, BwToKpAvp and the Bode and estimator routines read as opaque products, and the comments repeat the same cryptic names. I want these constants to carry descriptive names wherever they are defined or used, with comments to match, so the math can be checked by eye. Every computed value must stay exactly the same.

Today every frequency-domain formula in this file leans on Module1.ava, Module1.avi, Module1.ave and Module1.avg. The Module1 comments already say what each one is. ava is 2*Math.PI, and phases become degrees as Arg*360/ava. avi is 1/2.5e7, the 40 ns sample period. ave is 800 counts per volt of sense gain. avg is defined as equal to avi and serves as the AVP filter time constant. The file under edit shows all of them in use. ava*frequency builds the angular frequency w. Complex.Exp(-w*avi) gives the transport delay. vinOff*ave gives the power-stage gain c1_. avg*ava sets the AVP bandwidth in KpAvpBw, BwToKpAvp and the 30 kHz cap. None of this is wrong numerically. The trouble is readability: someone checking Gain1Hz against GainAt1Hz, or KfpValue against the Kfp = w/(w + 2.5e7) form in the estimator, has to keep translating the names in their head.

My plan is a pure rename in Module1: ava becomes TwoPi, avi becomes SamplePeriod, ave becomes SenseGain, and avg becomes AvpTimeConstant. I keep them as internal consts with the same values. AvpTimeConstant stays defined as SamplePeriod, not 1/2.5e7 written out, so the link between the two still shows in the code. I considered replacing TwoPi with 2*Math.PI inline at each call site, but a named constant keeps the phase-to-degrees conversions consistent and clearly ties them together. I also considered inlining 2.5e7 wherever it already appears, as in the Kfp pole mapping and kdToKi. I leave those literals alone, since changing them would go beyond a rename.

The rename has to reach every use. In this file that means Gain1Hz, both Bode routines, KpAvpBw, BwToKpAvp, KfpIndex and KfpValue, GainAt1Hz and KiValue, the Kp/Kd computation, P1, Zeroes, the estimator's kdToKi, wPole, Kp and phase conversions, the AVP kpAvp setup, the current-balance iBalKp/iBalKi, and the resonance helper. The sibling file with PhaseImpedance, LoadModel, the open-loop transfer function and the Lpw/fmax helper uses the same constants and must change in the same step. After that I should search the whole project for any remaining ava, avi, ave or avg so nothing fails to compile. Short names like ave and avg could also turn up as unrelated local identifiers, so I'll match on the Module1. prefix.

The comments need the same treatment. The Gain1Hz note becomes ki*SenseGain*vinOff/(SamplePeriod*TwoPi). The integrator note refers to 1/(1 - e^(-jw*SamplePeriod)). P1's note says the pole is divided by SamplePeriod*TwoPi. The Zeroes note and the "360/Module1.TwoPi" remark follow suit. The Module1 header comments that explain how each value was derived are updated too, so the definitions and the usage read the same way.

Operand order and grouping stay exactly as they are. For example, Module1.TwoPi/2.5e7*Lpw stays in that order and (SamplePeriod*TwoPi) keeps its parentheses. That keeps floating-point results identical, which matters because several values are truncated or rounded into register indices. GainAt1Hz rounds through Convert.ToUInt32 alone, and KfpIndex rounds through Math.Round first. The existing edge behaviours carry over unchanged: Gain1Hz returns negative infinity for ki of 0, and P1 and KpAvpBw blow up as kfp or kpAvp approach 1.

A test should pin down outputs, not names. It should capture Gain1Hz, KfpValue and KfpIndex, GainAt1Hz, KiValue, P1, KpAvpBw and BwToKpAvp at a few representative inputs, such as fsw, vinOff of 12 V, and 80 and 120 dB targets. It should also take a sample of Bode magnitude and phase points, plus the estimator's output indices, and assert they match the values from before the rename bit for bit. A round-trip check that BwToKpAvp(KpAvpBw(x)) returns x is cheap to add as well.